After saving a pending order header, the code that asks for the new order's id gets the highest id in the pedidospendientes table. When another client saves an order in between, the caller gets that client's id and may attach details to the wrong order. The id returned should be the one the database assigned to the header this instance just inserted.

Right now InsertPedido runs the insert through EjecutarComandoNubeMy and returns that Boolean. Nothing about the new row is kept. Afterwards UltimoPedidoIngresado runs SELECT MAX(pedp_id) over all of pedidospendientes. That is a race: any insert by another client between the two calls hands us their id. The MySQL command object already exposes LastInsertedId once the statement has run. So I can record it on the instance when the insert reports success and return it from UltimoPedidoIngresado. Running a separate LAST_INSERT_ID() query would depend on reusing the same connection, and I'm not sure claseConexion does that, so reading it straight off the command is more reliable.

I reset the stored id to 0 before each insert. That way a failed insert can't leave a stale id from an earlier one. I only store the value when the result is true and LastInsertedId is positive. When no id is stored, the method still falls back to the MAX query, so callers that never insert through this instance behave as before. The cast from long to int matches the existing return type. Tests should cover three things: after a successful insert, the returned id is that row's id even if another row with a higher id exists; a failed insert followed by the call returns the fallback value and not the previous id; and a fresh instance with no insert still uses MAX.